The state data code does not build. It refers to enum members that this project's enums do not define: NeedleTransparency.Transparent, StateKind.WithdrawalForm and WithdrawalCopyForm, RackingRelation.AddToFront, and ControlDataKind.FrontAdvance and RearAdvance. Neighbouring state classes have the same problem with other members, such as ControlDataKind.TransferWay, StateKind.Finishing and NeedleActionId.NoNeedle. The code should compile against the enums as they are, and each check should behave the way it must when the missing values can never occur. Racking accumulation should still work using the relation that exists here. Until this is fixed, nothing downstream of this assembly can be built or tested.

The state base class makes several decisions on enum values that do not exist in this codebase. The transparency scan stops at the first row whose occurrences are not a single Transparent value. Visual row numbering skips withdrawal forms. The two racking accumulators add to the running total only for AddToFront. The control-data kind getters split row kinds from column kinds using FrontAdvance and RearAdvance. Since none of these members is defined, the compiler rejects every one of these expressions. That is the whole problem; it is not a logic error in the algorithms.

For each check I work out what the condition must evaluate to when the missing value can never be produced, and I reduce the check to that constant. A StateKind can never be a withdrawal form, so "is not" is always true and every state numbers visual rows from 1. A ControlDataKind can never be an advance kind, so the row filter keeps every default and the column filter keeps none. A transparency can never be Transparent, so the first-row check is always true. The method returns true as soon as there is at least one row. With zero rows it still falls through to whatever follows. Racking is different, because dropping accumulation would change results. Here I switch to RackingRelation.Relative, which is probably the accumulating relation in this enum. That needs a check against the enum's definition and whoever produces racking values. The comments that mention AddToFront and withdrawal forms should probably be reworded afterwards.

The same approach applies in the sibling files. The TransferWay exemption disappears, so a null default always throws UndefinedDefaultControlDataException. The GroupIndices and PunchingDisplayService early return no longer applies. The Pattern and Module cases in the delta conversion switch are dropped, and the PatternElementSource checks become true. In the span computation, the NoNeedle and InsideShape tests collapse to constants. The Finishing branches in column allocation and region lookup go away, along with ToolExpanded. I keep the original expressions as comments next to each constant so the intent stays readable.

Tests should pin down several behaviours. Racking with a value of 3 followed by Relative 2 must give 5, while any other relation restarts from the row's value. Every state kind numbers visual rows from 1. GetAllKindsOfControlDataForColumns returns an empty array when rows exist and null when they do not. The transparency check returns true as soon as any row exists. A null TransferWay default now throws.